When BrowseMAXFileSave is called off the owning thread, the file name the user chooses in the save dialog never reaches the caller. The ref argument keeps its old value, unlike a direct call on the owning thread. The marshalled path should return the chosen name the same way the direct path does.

Right now, if InvokeRequired is false, BrowseMAXFileSave calls BrowseMAXFileSave_ImplMAXFileSaveDialog with ref fileName, and the caller sees the dialog's result. If InvokeRequired is true, it builds a fresh object array holding fileName and passes it to Invoke, then unboxes only the bool. Invoke hands the delegate's ref parameter through that array, so whatever name the dialog writes goes into the array element. The array is never kept, so the write is lost. I'll hold the array in a local, call Invoke with it, copy args[0] back into fileName as a string, and then return the unboxed bool.

The same pattern shows up in other proxies (GetNumPts, OrderVerts, GetUIParam and others), so I'm applying the same fix there. A test should run a fake dialog impl that writes a new name, call BrowseMAXFileSave from a worker thread, and check that fileName changes and the bool result comes through. It should also cover a null name.